Three service behaviours are wrong today, and the tests do not catch them. On startup the service looks for the old event database in the working folder instead of its own folder, so old events are not migrated. A failed stop or restart request still reports success to the client. When two clients each name a file and then upload it at the same time, an upload can be written under the other client's name. Each upload should go to the name its own client gave. The tests should pin down all three behaviours.

The old-events test builds the legacy database with Path.Combine and checks for the renamed ".old" file the same way. On this host that puts it in a real subfolder. The service does not name files that way. It builds every name as base path + "\\" + name, which here is a single file name holding a backslash. The core is being changed to look for NornerexDataDB.dat under its base path, not the working folder. So the test has to create the file under that exact name, and it has to check for the ".old" file through _srv.File. Otherwise the test only passes while the service still reads a file relative to whatever folder it runs in. I'll leave a comment saying so, because the odd concatenation looks like a mistake otherwise.

WServiceControlStop catches its exception, traces it, and then falls through to CommunicationResult.Ok, so the caller never learns that the stop failed. In the test environment there is no cmd.exe on the service's PATH, so the stop cannot start. That gives a test that needs no setup: with the early return added in the catch, the call should come back as Error. It also doesn't actually stop the service under test, and it is the last call in that test.

The file upload keeps one _sNextPutFileName field for the whole service. Each WPutFileName overwrites it, so client A can name a file, client B can rename it, and A's bytes then land under B's name. The fix is to key the pending name by the WCF session id and take it out with TryRemove in WPutFile. A put with no name pending, or a second put without a new name, then returns Error. Wrapping the FileStream in a using block also closes the stream when CopyTo throws. The existing checks stay as they are: the Maps\, Backup\ and .\ prefixes, and the refusal of paths outside the service folder.

To test this I need a second client. I'll move the channel set-up into a Connect(CallBacks) helper on the test service and have the existing client use it too. The test should interleave the calls. Both clients name their files, mine.png and other.png under Maps, and only then do both put, with different one-byte contents. Reading each file back through _srv.File then shows that every file holds the bytes from its own client. The existing outside-folder check follows and has to keep returning Error.